The polar field settings repeat their default values as bare numbers in many places: the one-second time-stop duration, the two-second per-charge cooldown, the five-charge stock and the cooldown-reduction cap of 7. They appear in the legacy-value migration, the summary text, the cooldown and stock patches, and the stock fill on respawn. If one default changes, every copy has to be found by hand, and a missed copy makes the summary or a fallback disagree with the real setting. Each default should be defined once and used everywhere, with no change to current behaviour.

Right now each config entry (_timeStopDuration, _cooldown, _maxStock, _cooldownReductionCap) is read through a null check that falls back to a literal. The duration falls back to 1f in Summary and in the blocking log message. The cooldown falls back to 2f when the skill family is patched. The stock falls back to 5 in Summary, in the max-stock postfix, in the family patch and in the respawn stock fill. The reduction cap falls back to 7f. The migration block repeats the new targets the same way: 5 to 1 for duration, 12 and 2.5 to 2 for cooldown, 0 to 5 for stock. These numbers are only tied together by my memory that they mean the same thing.

That is the real problem. If I move the default stock from 5 to something else and miss one of these sites, nothing fails. The summary would show one number while the family patch uses another, or the migration would move old users to a value that no longer matches what a missing entry falls back to. Sibling code already takes this approach. The HH44 summary falls back to VanillaBaseInterval, and the grayscale filter uses DefaultStrength and DefaultFadeSpeed both in its Bind calls and in its fallbacks. I want this file to match that pattern.

So I am giving each default its own named constant: DefaultTimeStopDuration, DefaultCooldown, DefaultMaxStock and DefaultCooldownReductionCap. Every fallback and every migration target will point at them. The constants must hold exactly the current literals (1f, 2f, 5 and 7f), or the refactor stops being behaviour-neutral. The old values on the migration's left-hand side (5f, 12f, 2.5f and 0) stay literal. They describe what earlier releases wrote to disk, not what the default is now, so tying them to a constant would be wrong. The migration comment about order between the two cooldown steps still holds, because each step still matches only its own old value.

I could instead read entry.DefaultValue from the BepInEx ConfigEntry in each fallback. But those fallbacks only run when the entry itself is null, so that does not help. A constant also works before Bind has run. I should check whether the Bind calls in this file still pass bare literals. If they do, they probably should use the same constants, so the config file default and the code fallback cannot drift apart. That still needs a look.

Some edge cases need to keep working. Summary still treats a MaxStock of zero or below as showing the default stock. The stock postfix still returns early when maxStock is 0 or less, and the respawn fill still requires maxStock above 0. Only the fallback source changes; the comparisons stay as they are. I also notice that Summary's cooldown fallback reads 12f rather than the 2f used elsewhere. I am leaving that line alone in this change, but it deserves a separate look.

For tests, this refactor is mainly a compile-time and review change. A useful check is that Summary() with unbound entries still reports the same stock and duration as before, and that migration still rewrites a cooldown of 12 or 2.5 and a stock of 0 to the current defaults. The smaller edits nearby (the ScanInterval constant being reused, the stray semicolon and the renamed locals) do not affect this file's behaviour.